In RobotBuffGrid, the loop that matches incoming buff slots to existing buff items uses the one-letter locals `n` and `t`. Their names say nothing about what they hold. I want them renamed so the matching logic reads clearly, with behaviour staying exactly the same.

Right now, for each slot that has an icon, the code scans `bufflist` for a `RobotBuffItem` whose `id` equals `s.buffId`. On a hit it sets `n` to true and stores the item in `t`, then breaks. If `n` is false it instantiates a new item and calls `Init`. Otherwise it calls `t.SetTime(s.cdTime)`. The only trouble is readability: `n` and `t` hide that one is a match flag and the other is the matched item.

I'm renaming them to `found` and `existing` and keeping the linear search. Collapsing the flag into a null check on the item would also work, but that goes beyond a pure rename, so I'm leaving it. Both names are local to this block, so nothing else in the file needs to change. A test, if one is added, should check that a repeated buff id updates the single existing item's time and does not create a second item.